The hydraulic gate tests only check a manual gate that ramps gradually while closing. Nothing pins what happens when gradual opening is switched off mid-close. The gate should then shut at once, with zero flow and a fully closed status. The test file also carries an unused import.

The manual gate test drives ProcessManualGate through a gradual close. After 30 time units it expects a flow of 7 and CLOSINGGATE status. The non-gradual path is never exercised here. A separate gate-ramp test in another test project is being retired, so this case belongs next to the existing closing assertions rather than in a new fact. I also drop the using for CalviNor.HydraulicStructures.Business, which this file probably no longer needs. I should confirm it still compiles without it.

I'll reuse the same manual gate, still partway through closing, set OpenGradually to false, and call ProcessManualGate with a time step of 1. A one-unit step is deliberately too small to finish a ramped close. So if the assertions hold, the gate truly jumped rather than ramping. The test should pin CurrentFlowNew at exactly 0 and GateStatus at FULLYCLOSED.